Several client view code-behind files carry using directives for namespaces they no longer touch, plus private helpers nothing calls. One is an async void delete-rows wrapper whose comment says nothing waits for it. This clutter hides real dependencies and keeps old references alive. The views should keep only what they use.

In this view, the using list still imports SOLREMEX.QueryParameter, SOLREMEX.DataObject.View, SOLREMEX.Utility.Query, SOLREMEX.ViewEnum.Utility, SOLREMEX.DataObject.Table and PRINELIX.BusinessLogic. None of them seem to be needed by anything the file still does. There is also EditCommandDeleteRows_Execute. It is an async void method that only awaits editCommandDeleteRows. Its comment says it exists so a command binding can call it like a plain handler, and that nothing waits for it to finish. I want to drop both the imports and the wrapper rather than rework the wrapper into a Task-returning handler. Before that, I have to confirm that no command setup, XAML or reflection-based binding refers to EditCommandDeleteRows_Execute by name. The comment suggests something once did.

I leave editCommandDeleteRows itself, the append-rows handler, and the remaining usings (such as System.Collections and System.Windows.Threading) alone. The other views get the same trimming. There, a model type reference also needs adjusting so they still compile. No behaviour should change, so the real check is a clean build, plus a manual delete-rows try to confirm that the delete command still runs through whatever path it actually uses.